The M4M pages have a test for the I/O page against a simulated Modbus slave, but nothing checks that the dashboard's polled measures actually follow the device. If the dashboard stopped registering its currents for polling, or read them only once, no test would notice. I want a test that drives an M4M 30 through the simulated slave, opens its dashboard and confirms that the phase 1 current shows the register value and then follows a later change. Building the simulated device should stay readable when the I/O test and this new one both need it.

The I/O test builds its device inline. It sets Program.UiContext if it is missing and fills the slave's holding registers: 0x8910 gets 7, 0x2002 gets 0x0105, and the alarm and pulse output OBIS slots at 11009 and 11012 get the "no measure" code. It then creates a ModbusTcpProtocol aimed at the slave's port with slave address 247, asks DeviceFactory for type 287, parses M4M30.xml from the DeviceDescriptors folder, binds the map and marks the device present. The dashboard test needs exactly the same device, so copying roughly fifteen lines would leave two setups that can drift apart.

I'll move that setup into a private static helper that takes the slave and returns the ready M4MBase. The I/O test keeps only its own registers, the port function at 10994 and the value at 11005, and calls the helper. I'm not using an xUnit class fixture, because each test owns its own TestModbusSlave inside a using block, and the registers a test writes should not leak into the next one. A plain helper keeps each test isolated and the setup order obvious. The OBIS slots stay in the shared setup. The I/O page reads them, and they are harmless for the dashboard.

Currents are floats over two holding registers, so I need a small writer. It takes the IEEE bits, puts the high word at the address and the low word at address+1. That word order is what I expect the parser to use for this device. It probably matches, but I'll confirm against the float handling in the parsing code before trusting it. For IL1 I'll use register 8291, which I expect to match the descriptor; that also needs a check in M4M30.xml.

The test gets the view model through DashboardViewModelFactory.CreateViewModel and asserts it is a DashboardViewModel, which also checks that the factory picks the M4M dashboard for this device. Then it calls ConfigurePoll and StartPoll and waits on MeasureCollection["IL1"]. Writing 125.5 first and then changing it to 310 while polling runs is the point. A single correct value could come from a one-off read at setup, but following the change shows the measure is polled again and again. Both values are exact in single precision, so comparing them for equality against the double Value is sound. Each wait message includes the current value so a failure says what was seen. StopPoll goes in a finally so a failed assertion doesn't leave a polling thread running against a disposed slave. I'll reuse the waitFor helper the I/O test already depends on.

The shared setup writes the "no measure" OBIS code into the alarm slots, and that has a knock-on effect on the I/O page's alarm combo. The combo is refilled from AvailableAlarms and its EditValue is reset to null and then set to the port's alarm. A port driven by no listed alarm would then get a value the list has no item for. I'll guard that assignment so it only happens when Items.GetItem finds the selected value. Such a port now shows an empty editor, and the comment will say so.

The new test must pin down three things: the factory returns a dashboard view model for device 287, its poll configuration includes IL1, and IL1 tracks the register across a change. The existing I/O test must keep passing unchanged in what it asserts, now on top of the shared helper.